Light controllers report OK for on/off even when the command never reaches the device or is refused. A NAK, a missing reply or a dead connection should make SetOn and SetOff answer NG and leave the cached on/off state unchanged, as SetLevel already does. Today callers believe the light switched when it did not.

Today several drivers' SetOnImpl and SetOffImpl throw away the outcome of the write. One calls SetLevelImpl and then returns OK whatever it answered. Another does WriteWord on the mode register and ignores the result. Its GetLevel path probably goes on after a failed ReadWord. The base class then presumably updates the cached on/off flag on a false OK. The fix is to return the write's own result. That means SetOnImpl and SetOffImpl return SetLevelImpl directly. SendData_StrToByte becomes a bool that passes on SerialConn.Write and yields false on an exception. The WriteWord checks compare against eLightResult.OK. This keeps the change small, and it is better than re-reading the device state after each call. I still need to check that the base class skips the cache update on NG.

Tests should pin down the socket and serial paths. A NAK or no reply must give NG from SetOff and leave GetOnOff true. For the send-error case, I dispose the peer before the call. For the serial models, the same applies to SetOn after a SetOff, and the cached level must stay put. Some existing tests start with SetOff, and that call now fails or behaves differently. They need reordering, for example the iPulse register test, or moving onto an acking peer.